When the shield detector runs past its two-minute wait, shield detection breaks. IsShield30 throws instead of answering, and the detector process keeps running. A detector that hangs should just count as "no shield found", and the process should not outlive the check.

Right now the detector process starts and we call WaitForExit(120000). Standard output is read only when that wait returns true. On a timeout nothing else happens. stdoutMessage stays null, so IsShield30 later throws on Split, and the process is never killed or disposed. The comment above the wait already notes the null problem. I could add null checks in IsShield30 and IsMultiShield. But the real gap is that a timeout leaves two things undecided: what the output is, and what happens to the process.

So on timeout I kill the detector and set stdoutMessage to an empty string, which means "reports nothing". Every reader of the message then gets a defined value. I also dispose the process on both paths. The diagnostics detector has the same timeout and gets the same kill and dispose. I should still check that the parsing code treats an empty string as no shield. One more edge case: the process might exit between the timeout and the Kill call, and that needs a look.

A test should make a stub detector sleep longer than 120 seconds. It should then check three things: IsShield30 and IsMultiShield both return false, and no detector process is left running.